The application and splitter code in Module1 is hard to follow because many members have short, meaningless names such as bsv, btk, ctt, dve, dgc, dvs, dvy, dwo, dws and dxb, and it calls dcf. A reader has to chase each one to learn what it does. This file and the parts that call into it should use names that say what each member is: the splash enable flag, the splitter menu-open flag, the active-document setter, the message-map getters and the constructors. Behaviour must stay exactly the same. This is a readability change only.

This file wires up the DSP application. It builds the app and registers a multi-doc template. It also holds the splash window, the main frame, the splitter child frame, the system print preview and the status bar. The logic is sound, but the names are not. The splash enable flag is `bsv`. The flag set while a splitter menu is open is `btk`. The setter that stores the active document at offset 400 of the app is `ctt`, and it has two overloads, one taking `CWinApp*` and one taking `int`. The message-map getters are `dve`, `dgc`, `dvy`, `dws` and `dxb`. The constructors for the splitter and the print preview are `dvs` and `dwo`. The doc template is built with a call to `dcf()`, which returns the view's runtime class. Even the comments have to explain these names, for example "enabled (bsv)" and "active one (ctt)". That is a sign the names themselves carry no meaning.

I'll give each member a descriptive name that matches patterns already used in the codebase. Some names already follow the MFC style, such as `SplashWnd_GetMessageMap`, `Splitter_GetMessageMap` and `DspDocGetThisClass`. So I'll name the static message-map builders `XxxGetThisMessageMap`, the placement constructors `ConstructXxx`, and the runtime-class getter `DspViewGetThisClass`. The flags become `SplashWndEnabled` and `SplitterMenuOpen`, and `ctt` becomes `DspAppSetActiveDocument`. I could wrap the old names in forwarding aliases instead, but that keeps the noise and leaves two names for one thing. A clean rename is better because everything lives in one partial class and the compiler will catch every missed reference.

Other files use these same names. `SplashWnd_GetMessageMap` returns `dve()`. `SplashWnd_EnableSplashScreen` assigns `bsv`. The splitter factory calls `dvs`, `Splitter_GetMessageMap` returns `dvy()`, and `PassDocToApp` calls `ctt` through the int overload. The view files use `dcf()` for their runtime class. All of these have to be renamed in the same pass. The project as a whole is being cleaned up the same way, so related names such as `drk`, `dro`, `dtr`, `dtv`, `cwt`, `cwu`, `czf`, `czh`, `czj`, `dae` and the doc and FFT constructors get renamed too. I also need to check every reader and writer of `btk`. `Splitter_OnMenuSelect` is the obvious one, but there may be others.

Both overloads of `ctt` must be renamed together. The int overload forwards to the pointer overload and must still resolve to it after the rename. A name collision is also possible: because Module1 is partial, a new name could clash with a member that already exists in another file. The build will show that. The comments that mention the old names should be updated at the same time so they don't go stale.

None of the logic changes. `ShowSplashScreen` still returns early when the flag is zero or a splash window already exists. `HandleAppMessage` still returns 0 when there is no splash, it is disabled, or pMsg is null. The message maps are still built lazily and cached in their static fields. The template still uses resource id 129u with the document, splitter and view classes. The new document still becomes the active one through `PassDocToApp`.

Since this is a pure rename, a clean build is the main check. It's still worth confirming a few behaviours. Disabling the splash through `SplashWnd_EnableSplashScreen` should still suppress `ShowSplashScreen`. After startup, the document at app offset 400 should be the one `WinAppOpenNewDocument` returned. Each `GetThisMessageMap` should return the same cached pointer on every call.